Two bugs in the vertex painting component. Shared-position vertices come out with wrong normals: they are not unit length, and the two copies can differ, so shading looks off. Also, a selection rectangle dragged leftward or upward is never put back into normal order.

In the normal-smoothing loop, when two vertices share a position, I set normals[i] to the average and then compute normals[j] from the already-updated normals[i]. The pair ends up with different values, and neither is normalized. Averaging two unit vectors gives a length under one, so lighting dims. Normalizing the average once and copying it to j fixes both problems. Vertices with exactly opposite normals would average to zero, and normalizing a zero vector probably leaves it at zero. I'm accepting that case rather than special-casing it.

SwapPosition takes its floats by value, so swapping startX/endX or startY/endY does nothing. Any drag toward the top or left leaves end smaller than start, and the ray corners built afterwards are probably wrong. Making both parameters ref and passing ref at the two call sites is the minimal fix. Because SwapPosition is public virtual, any overrides or other callers need a look for the new signature. A test should check that a reversed drag yields ordered bounds and that merged normals are equal and unit length.